Two lifecycle problems in the Document wrapper. First, the coordinateMode passed to the constructor is ignored: a new document always reports the property's initializer (Relative), even though the parameter defaults to Custom. Callers who ask for a mode should get it from the start. Second, calling Dispose or Close and then letting the object be finalized closes the same native document handle again. Closing should happen once, however the object is released.

Right now the constructor takes a coordinateMode but never uses it, so CoordinateMode keeps its initializer until someone sets the property. I want the constructor to assign CoordinateMode = coordinateMode. I'm putting it at the end, after the handle is created and the save name and export type are set. The property setter probably talks to the native document, so it needs a live docHandle. That setter still needs a look to confirm it works at that point. Doing the assignment through the property, rather than writing a backing field, keeps the native side and the managed state in agreement.

For teardown, Dispose and Close each call VPEDLL.CloseDoc on their own. Dispose doesn't suppress finalization, so the finalizer closes the handle a second time. I'll make Close just call Dispose so there is one path. Dispose will close only when docHandle isn't IntPtr.Zero, then zero the handle and call GC.SuppressFinalize. Repeated Dispose or Close calls then do nothing. I still need to check the finalizer body and any other CloseDoc callers, and whether other methods should guard against a zeroed handle. Tests should cover two things. First, a document built with a given mode reports that mode. Second, Close followed by Dispose, or by finalization, calls CloseDoc exactly once.